After answering the asker's name prompt, pressing Space beside the element no longer asks it again. The player stands at the approach spot next to the trigger, not inside it. Standing there should count as being at the element, so it can be used again.

FIsPlayerTriggering currently asks whether the trigger footprint contains the player's position, taken as a single point from transform.position.Xz(). The approach spot that brings the player to an element sits beside the trigger. So the player's centre lies just outside the footprint, and the check fails even though the player is plainly at the element. The fix is to treat the player as a box of playerSize around that point and ask whether the trigger FTouches that box. I don't want to enlarge triggers or move approach spots, because those are data and would drift.

The per-frame loop near line 713 works out fInTrigger separately with the same point test. It should call FIsPlayerTriggering so both places agree. The volume check that follows still uses FContains on posPlayer. That keeps volume entry and exit point-based, and I'm leaving it as is. A test should answer the asker, press Space, and expect DialogState.NAME and then TextInputState.NAME again, with the new nickname saved.